The cash payment form in the alleLor namespace still builds its item grid on the old Amin grid control. The sibling cash forms and their shared base form are moving to the newer shared grid control, so this form must follow. Otherwise its `GridViewList` override no longer matches the base and the project stops compiling. After the move, the form should behave exactly as before: the same key handling, cell text and end-edit events, combo-box behaviour, row deletion and double-click. Handlers must still detach while the form is in load mode and reattach afterwards.

Today the form declares `dgvList` as a `GridViewAmin` and creates it that way in `InitializeComponent`. It exposes it through the `GridViewList` override, and every custom event subscription builds its delegate from a type nested in `GridViewAmin`, such as `_OnEnterKeyDown`, `_OnCellEndEditValue` and `_OnCurrentCellComboBoxSelectedIndexChanged`. The text columns are `GridViewTextBoxColumnAmin`, and their `ColumnValueType` is set from `GridViewTextBoxColumnAminColumnType.Text`. The names are unqualified here, so the file resolves them through its usings. The other cash forms in taldeLio spell out `GeneralFRM.AminControl` in full instead, while the one in cynevo.renvivex.CashPos.Cash uses the short `GridViewAmin` name for its override and the full name elsewhere.

The need comes from the shared base. `GridViewList` is an override, so its type has to match whatever the base form declares. The sibling forms are switching their override to `GeneralFRM.FennotroControl.GridViewFennotro`, which tells me the base is switching too. So this form cannot stay on `GridViewAmin`, even if nothing about its own behaviour needs to change. I considered keeping the old field and adapting it inside the getter. But the getter returns `dgvList` directly, and a field of one type cannot be returned as an unrelated control type. The simplest consistent move is to change the field, its construction and the override together. I'll also bring in the `GeneralFRM.FennotroControl` namespace with a using, matching how this file already refers to grid types by short name.

The delegate types have to move with the field. In the block that runs on `_IsOnLoadMode`, four handlers are removed with `-=`, and the else branch adds them back with `+=`. The same four are also attached in `InitializeComponent`. All of these must use the nested delegate types of the new grid, or they will not compile against the new event signatures. I'll change every subscription in one pass so the detach and reattach calls stay symmetric. A leftover old-type delegate in one branch would be the kind of slip that breaks toggling.

The columns are a subtler case. `clmnRadif`, `clmnMablagCheq`, `clmnNumCheq` and `clmnTozihat` stay declared and constructed as `GridViewTextBoxColumnAmin`, and the sibling forms keep that too. Yet their `ColumnValueType` now has to take `GridViewTextBoxColumnFennotroColumnType.Text`. I still need to check that the column's property type accepts that enum. I also need to confirm that the old column class works correctly when hosted in the new grid, since filtering (`Filtering`, `SetFilterDateAz`, `SetFilterDateTa`) probably relies on the grid and column cooperating. The AminControl using probably has to stay in place, because the column class still comes from there.

Beyond this file, the base form's `GridViewList` declaration and every other derived cash form must change at the same time. Anything else in the project that reads `GridViewList` and expects `GridViewAmin` needs a look as well. The designer should open the form without errors, because designer-generated code is exactly what I'm editing by hand.

A test should open the form and confirm that `GridViewList` returns the same instance as `dgvList`. It should then exercise the key events (Enter, Shift+Enter, Ctrl+Enter, F4, up and down arrows), cell text change, end-edit and combo-box selection, and confirm each handler fires. It should switch load mode on and confirm that the four toggled handlers stop firing, then switch it off and confirm they fire exactly once, not twice. Finally, it should check that filtering and value typing on the text columns still work, and that deleting a row still raises `OnDeletedRowReturnTag`.